Reporting a fight to the music throws a not-implemented exception, so any combat that tells the score about itself crashes. The score should instead keep a running sense of how hot the fighting is, building with each report and cooling over time, so the music can swell with it.

Right now Fight throws, so every caller that reports fighting fails. The class already has a static Hush flag, so it keeps its state statically. I keep a heat value and the unscaled time it was last set. On each report I first decay the old heat by a tenth per second since that time, floored at zero. Then I add the amount, with negatives floored to zero, and clamp to 0–1. I use unscaled time so slow motion or pause does not freeze the cooling or speed it up. The at position goes unused for now. Weighing by distance could come later, but the callers still need a look to see whether they already scale amount by distance.

Reading heat applies the same decay at read time rather than ticking it in an update loop, because a static class has no update. Whatever drives the music has to read Heat; that probably lives in other files and still needs a check. A test should pin down a few cases. Repeated reports saturate at 1. A negative amount adds nothing. Heat falls linearly by 0.1 per unscaled second and stops at zero. Reading Heat does not change the stored state.